When an account that is selected as a destination is removed from a destination list's accounts, the list still counts it in NumberOfSelectedSocialProfile. The count should drop so that only the accounts still present are counted, matching what already happens for groups and pages.

Right now SyncronizeAccounts wraps each incoming account in a DestinationListAccountWrapper pointing at this list. It then calls LocalServices.SyncronizeLists with null as the last argument, while the group and page versions pass a deselect action. When a selected account disappears, its wrapper is dropped from WrappedAccounts but keeps IsSelected true. My guess is that the selected count only goes down on deselection, so it stays too high. Patching the count directly would skip the normal path, so I'd rather match the group and page versions and pass an action that sets IsSelected to false when it is set. That lets the existing deselection handling lower the count. Wrappers that are already unselected are left alone, so nothing gets decremented twice.

I also need to update the summary comment, which now describes the null case. For a test: select facebook and twitter, sync with only twitter, and expect NumberOfSelectedSocialProfile to be 1.